The list-loading members on application objects such as `_App_Societe` and `_App_Opport` carry a redundant `ListeParam_` prefix. This makes calls long and inconsistent with the rest of the API. Callers should use the shorter names, with no change in behaviour: cancelled companies still excluded, same lightweight query.

Today the company form loads its list by setting `_App_Societe.ListeParam_InclureAnnules` to false, so cancelled companies are left out. It then calls `ListeParam_Fill_Liste` with `_ListeSocietes`, the field table `_dtlistechamp` and `eDemandeRequeteSQL.Leger`. The opportunity screen calls the same fill method on `_App_Opport`. The members are probably being renamed on the shared application class to drop the `ListeParam_` prefix, so every caller has to switch to `InclureAnnules` and `Fill_Liste` or it stops compiling. I am not keeping the old names as aliases. That would leave two spellings for the same thing.

The calls keep exactly the same arguments and the same order. The flag is still set before the fill, so the exclusion of cancelled companies still applies to this load. Other callers of the old names elsewhere still need a look. A test should confirm that the company list built into `_ListeSocietesDV` still omits cancelled companies and still contains the soundex and id fields the form requires.